A few Zone 3 pieces don't behave as configured. The final-chase trigger and the safe-entry trigger fire only once even with `oneShot` turned off. They should fire again on each new entry: the final chase once its ambush has finished, the safe entry every time. A breakable obstacle that has been smashed can still be asked to block again, which would leave a barrier nothing can break. It should stay broken for good. On a full-turn spiral stair guard, the outer wall should face away from the axis and the inner wall toward it.

Right now `Zone3SafeEntryTrigger` sets `triggered = true` on every player entry, whatever `oneShot` says. All `oneShot` adds is disabling the collider and the component, so with it off the trigger still fires at most once. `Zone3FinalChaseTrigger` probably has the same latch, and `SightingTrigger` and `Zone1CollapseEncounterTrigger` had it too. The cause is the same everywhere: the flag that guards against re-entry is never cleared.

The fix depends on the kind of trigger. For the safe entry, the simplest change is to keep the latch only when one-shot is on, so `triggered = oneShot`. It has no sequence to protect, so it should fire on every entry. For the final chase, clearing the flag on entry would let a second entry restart the ambush mid-sequence. I'd rather re-arm it at the end of the sequence, the way the sighting and collapse-encounter triggers now do in an else branch next to the one-shot disable.

The breakable obstacle is separate. After it breaks, `ActivateBlockFromInteract` probably still re-enables the blocker collider and the nav carve. That needs a look: it should do nothing once the obstacle is broken, and `IsBlockArmed` should stay false.

The guard mesh from `SpiralStairMeshUtil.BuildSpiralOuterGuard` seems to wind one of its walls the wrong way. I'll check the triangle order for both the outer and inner faces.

The tests should pin each of these down. For the final chase, I'll add a second, non-one-shot trigger and move the player in, out and back in with a second of running each time. The played-at-point count should reach 3, which is the one sound from before plus one for each entry. For the safe entry, I'll reset the objective to "Run", leave and re-enter, and expect "Investigate the large room ahead" again. For the obstacle, calling the block activation after breaking must leave the blocker, the carve and the armed state all off. For the guard, I'll build a full 360° guard with radii 1 and 2, skip the non-vertical triangles, and check that walls beyond radius 1.5 have normals pointing outward along the radial direction and the others inward.